When a COMTRADE log is saved, the start time written into the .cfg file is the moment the file is generated, not the moment recording began. The sample times in the .dat file then line up with the wrong absolute time. The .cfg start time should match the first recorded value, so COMTRADE viewers show the real timestamps.

At present, starting a log sets `_ComTradeStartTime = DateTime.Now`. The comment there says this one value drives both the auto-stop check and the .cfg start time. But the call to `CreateCFGFile` passes `System.DateTime.Now`, which is the time the file is written, after logging has stopped. The .dat times count from the first recorded value, so the .cfg start time should be that value's time. Neither the press time nor the save time is right. Using `_ComTradeStartTime` would still be off by however long it takes the first sample to reach the buffer. So I take the smallest `RecDateTime` in `_GlobalVars.m_ComTradeLogBuffer`. I use the smallest rather than the first item because I'm not certain the buffer is in order.

`Min` throws on an empty buffer. The code before this call probably returns early when there is nothing to save, but that needs a look. I'll also fix the comment so it no longer says the start time feeds the .cfg file. A test should check that the .cfg start timestamp equals the earliest buffered `RecDateTime`, not the save time.